The rank-up panel's animation code divides and offsets random integers by constants written as cast expressions, such as "(float) 1000" and "(float) 20". It works, but it reads awkwardly and doesn't match the plain float-literal style used elsewhere in the same methods, like 0.7f, 0.08f and 1f. I'd like these expressions written in that usual literal form so the code is easier to read and maintain. The pattern-blend targets and the floating-character drift offsets must keep exactly the same values and ranges.

In PANEL_GameRankUp, afPatternBlend[i] is set from Random.Range(0, 1000) divided by a cast constant 1000. It happens once during setup and again in both the fade-in and fade-out branches when a pattern reaches its target alpha. fAniCharOffsetX and fAniCharOffsetY are set from Random.Range(0, 40) minus a cast 20, and the Y offset is set again with Random.Range(0, 30) minus a cast 15 when the character's new y equals fY. Because the cast forces float arithmetic, the division is not integer division. The only issue is style: a cast on a literal is an odd way to write a float constant, and nearby code already uses suffixed literals.

The fix is to write 1000f, 20f and 15f. Each is the same float constant the cast produced, so the division stays float division. The blend target stays in 0 to 0.999, and the value is still raised to 1f when it is above 0.7f. The offsets stay at -20 to 19 and -15 to 14, because the integer Random.Range overload excludes its upper bound. I'm leaving that integer overload alone rather than switching to the float Random.Range overload. That would make the upper bound inclusive and change the distribution, which is a behavior change and not a cleanup. The part to watch is the division: dropping the cast without adding the suffix would give integer division and make every blend target 0. The suffix is therefore required.

The comments above these lines describe the ranges, and they stay accurate. The cast-free style probably appears in other files too and may deserve a look, but nothing here depends on it. Because this is a cleanup, a test only needs to confirm the ranges: blend targets are floats in [0, 0.999] or exactly 1, and offsets are whole-number floats in [-20, 19] or [-15, 14], so none of the ranges shift.